The window tests build a WindowManager that is only half configured: the grid has no cascade offset and the opened and closed sound events are left unset. Windows now report opening and closing to the manager they registered with, so the fixture should be complete for those paths to run.

A window now keeps the WindowManager it registered with in Awake. It uses that same manager in Start to call OnWindowOpened, in Focus, in OnDestroy to return its grid slot, and in CloseWindow to report the close. So the tests run the manager's opened and closed handling and its cascade logic. The fixture sets only columnCount, rowCount and gridCellSize. The opened and closed handlers probably play windowOpenedEvent and windowCLosedEvent, and with those unset they would probably throw. A zero cascadeOffset would also stack overflow windows on the same spot, so cascade checks could not tell them apart.

I could guard the manager against null events, but that changes runtime code just to suit the tests. It is better to configure the fixture the way a real scene would: set a 20 by 20 cascadeOffset and give both events a ThemedAudioEvent built with null. I set these while the canvas is still inactive so they are in place before any window wakes. Tests should check that opening and closing windows does not throw, and that a window beyond the two grid cells lands at a cascaded position.